The option classes that split a file name into parts each name those parts differently and misleadingly, such as statement, NAME, path or fileNoExtension. This makes it hard to see which part an option changes and which parts it only puts back. The goal is one consistent set of names everywhere, with no change in behaviour.

Here, Parse calls OptionFunctions.SplitFileName with fApplyTo and receives three outputs. If the split fails, it returns fileName unchanged. If it succeeds, it returns the second output followed by the third and drops the first, which is the part chosen by ApplyTo. The current names, fileNamePart, statement and fileNamePartExtended, hide that. Other options use the same three outputs under other names: FILENAME/NAME/EXTENSION, fileWithoutExtension/fileNoExtension/fileExtension, and filename/path/extension. The regex option's comment speaks of a folder, which the split itself probably does not imply. I rename the outputs to targetText, name and extension in every caller. I keep the argument order and the return expressions as they are, so apart from dropping the regex option's ok variable, only the names and the comments change.

I am not changing the signature of SplitFileName. That would touch every caller and alter nothing a user sees. The other callers still need a look so that none is missed and no comment keeps an old name. A test should pin this option down. When the split succeeds, the result is the second output plus the third and nothing of the targeted part. When the split fails, the input comes back untouched.